The DataManager code that mirrors user data into the cloud save dictionaries is hard to read. Every block that fetches one of the lists (explorer, crop, mineral, farm gear, explore gear, day missions) calls its local variable `tempList3`, whatever the list is. The day-mission progress code also wraps values in casts and string round-trips it does not need. This makes the code harder to review and easy to mix up. The goal is code that reads clearly, where each local says which cloud list it holds. Save format and runtime behaviour must stay exactly as they are.

Each of these blocks follows the same pattern. When `mSaveUserListData1` is not null, it casts an entry of `mSaveUserListData1` or `mSaveUserListData2` to a typed dictionary, sets or adds one key, and writes the dictionary back under the same key. The explorer list is `Dictionary<string, string>` holding "type_rating_level_position_enchant/skills". Crop and mineral counts are `IDictionary<string, int>` keyed by names like "user_crop_{no}_{type}". The farm and explore gear levels are keyed by gear number. Day missions are `Dictionary<string, string>` holding "count_clear". In every one of these, the local is named `tempList3`. The name says nothing, and in a method that branches on `dataType` the same name refers to crop in one branch and mineral in another.

I want to name each local after the key it reads: `explorerList`, `cropList`, `mineralList`, `farmGearList`, `exploreGearList`, `dayMissionList`. That way a reviewer can check at a glance that the key being read, the variable, and the key being written back all match. I am only renaming. I considered folding the read–modify–write into a shared helper, since the pattern repeats so often. I decided against it for now. The blocks differ in value type, in which top-level dictionary they use, and in indexer versus `Add`. A helper would hide those differences, and `Add` throws on a duplicate key where the indexer does not. A straight rename keeps that behaviour exactly as it is, including the existing comments about `Add`.

In the day-mission progress code, `tempCount` is built as `BigInteger.Parse(uddata.count) + (BigInteger)count`. It is then compared with `(BigInteger)dmdata.require` and clamped to that value. For a first entry it is built as `BigInteger.Parse(count.ToString())`. `count` and `require` are probably plain integer types, so `BigInteger`'s implicit conversions cover all of these uses. I can drop the explicit casts and assign `count` directly. Round-tripping an integer through its string form and back gives the same value as converting it directly, so the stored "count_clear" string does not change. If either field turned out to be floating point, the implicit conversion would not compile, so the build itself would catch a wrong assumption. `BigInteger.Parse(uddata.count)` stays, because that value really is a string.

I need to preserve the edge cases carefully. The clamp uses `>=` against `require`, so progress never goes above the requirement. A mission whose `clear` is not 0 ignores further progress. A first entry is created with `clear` 0 even if it already meets the requirement. The guard in the crop and mineral branches checks `mSaveUserListData1` but then writes into `mSaveUserListData2`. That looks inconsistent, but changing it would change behaviour, so it falls outside a rename and I leave it for a separate look.

The same clean-up belongs in the other parts of this partial class. The skill-learning code uses `tSkillData2`/`tSkillData3` for the skill just learned and has a `tSKillKeyType` typo. `SumShortageMaterialPrice` keeps a needless temporary. The NEW-icon checks pass bare 1 and 2 to `IsCharacterOutData`, where the `Global.CHARACTER_OUT_TYPE` values would say what they mean. I still need to confirm that those enum values really are 1 and 2. All of these are local to their methods, so no caller has to change.

A test should pin down the serialized output. After updating an explorer, a crop or mineral count, a gear level, or a day mission, the matching cloud dictionary should hold the same key and string or int value as before. Day-mission counts should still clamp at `require` both when a first entry is created and when progress is added. A cleared mission should be left untouched. Adding an item that already exists in the cloud dictionary but is missing from memory should still throw as before.